The accelerate-crops panel controller has local variable names that mislead readers. The JSON sent as the remark on the add-prop request has a generic name. The panel's screen position is called a "recovery" position even though it comes from the farmland. The crop's elapsed growing time has an unclear "escape" name. I want these names to say what the values are, with no change in behaviour, to match the naming cleanup going on across the farm code.

In the accelerate-crops controller, three locals carry names that don't match their contents. `jsonData` is the serialized `farmLandInfo`, and it is passed as the last argument to `RequestAddProp`. That argument is a remark attached to the prop grant, so `remarkJson` says what it is for. `recoveryUIPos` is the result of `WorldToUIPosition(farmLandPos)` for the farmland at `accelerateFarmLandIndex`. The word "recovery" looks borrowed from some other panel and sends a reader looking for a recovery concept that isn't there, so `farmLandUIPos` fits better. `cropEscapeTime` is `nowTime - farmLandInfo.cropPlantTime`, which is how long the crop has been growing. It is subtracted from `cropInfo.matureTime` to give `remainTime`, so `cropGrowupTime` reads correctly in that subtraction.

All three are local renames within single methods. Nothing outside references them, and no call signatures, message dispatches, offsets (the `230 + farmlandIndex` prop id, the `(100, 200)` anchor offset, the 20-diamond cost) or arithmetic change. I'm keeping the renames to just these locals and not touching the surrounding logic. Other files are getting similar treatment, such as misspelled neighbour variables and literal reward ids, but this file only needs naming.

There are no edge cases because behaviour is identical. A test has nothing new to pin down beyond compiling and confirming that the remaining-time text and the panel position are unchanged for a planted plot. I should also probably check that no leftover uses of the old names remain elsewhere in these methods.